The booking validation in `price_Control` can hang the application. When the voucher lookup keeps failing, it retries forever on the UI thread with no way for the user to stop it. When the buy-contract lookup hits a booking with no guests or a missing date, it also loops forever, because that failure is treated as a temporary service error. On top of that, any exception that escapes reports the bookings as valid. Validation should let the user give up on the voucher lookup, stop at once on bad booking data, and report failure whenever the check cannot finish.

Right now `price_Control` starts with `returnStatu` set to something that ends up true, and its outer `catch` is empty, so any exception that reaches it leaves the method returning true. The doc comment even says so. Both voucher-fetch loops are `while (true)` with a bare `catch { }`. A service outage or a bad voucher list therefore spins forever on the UI thread. The buy-contract loop around `GetContractId` works the same way, but the arguments it builds include `Orez1.RezervasyonMusteri[0]` and `.Value` on `OperatorId`, `CheckInDate`, `CheckOutDate` and `SatisTarihi`. An empty guest list raises `ArgumentOutOfRangeException`, and a null nullable raises `InvalidOperationException`. Retrying cannot fix either one, so the loop never ends.

For the voucher loops I want the retry to stay, because transient network failures are probably the common case. After each failure I'll ask the user with an `XtraMessageBox` using `RetryCancel`. The caption and text go through `BelteTixMain.kelimeKontrol`, like the other messages in this form. On Cancel I rethrow. A retry cap would be the other option the loop shape suggests, but any fixed count is arbitrary and still freezes the UI without telling the user anything. Asking is clearer. The rethrow needs somewhere to land, so the outer `catch` has to set `returnStatu = false`. The same assignment covers every other stray exception, and the doc comment changes to say the method returns false in that case.

For the contract loop I'll catch `InvalidOperationException` and `ArgumentOutOfRangeException` ahead of the generic catch and rethrow them, so bad data ends the check straight away. One caveat: a WCF client could probably also throw `InvalidOperationException` for a faulted channel. That now fails fast instead of retrying, which I can accept, but the client type deserves a look. The comment above the loop should say that a missing date or guest ends the check.

Tests should pin down three things. Cancelling the voucher prompt makes `price_Control` return false instead of hanging. A booking with an empty `RezervasyonMusteri` or a null `CheckInDate` returns false without looping. A generic failure in `GetContractId` still retries.